MenuToScreen is supposed to return a screen rectangle that fully covers the given menu rectangle, but when the scaled position has a fractional part the result can fall a pixel short on the right or bottom. Dirty pixels there then go unredrawn, leaving stale artifacts along menu edges.

Today MenuToScreen scales the rectangle into viewport units, with c and d multiplied by the viewport width and height. It then builds the result as new Rectangle(floor(a), floor(b), ceil(c), ceil(d)). Rounding the size up is not enough once the origin has been rounded down. For example, with a at 0.6 and c at 1.6, the result starts at 0 and is 2 wide, so it ends at 2. The true right edge is 2.2, so the last partially covered column is lost. The same happens vertically. The doc comment states the intent correctly but describes the wrong mechanism.

The fix is to round each edge on its own. I floor the left and top, ceil a + c and b + d for the right and bottom, and build the result with Rectangle.FromLTRB. I prefer this to padding the width and height by one, which would overshoot whenever the edges are already integral. When a, b, c and d are exact integers the result is unchanged. I also update the comment to describe edges instead of position and size. A test should pin a fractional origin combined with a fractional size, checking that Right equals ceil(a + c) and Bottom equals ceil(b + d). It should also check that integral inputs round-trip exactly.